The crowd tests leave three promises unchecked. When a spawn frame defers the plug-in's tick, nothing confirms that the tick still retires blood decals past their capped lifetime. Nothing confirms that follow throttling is gone when a new level starts. The avoidance test only sets up enemies after the level begins, so agents already walking beforehand are untested. Each gap could hide a regression: decals left playing, a throttle carried into the next run, or pre-existing agents keeping the old avoidance quality.

The deferral test spawns enemies on consecutive frames with SpawnFrameDefer on and checks only the summary counter, deferred_ticks=1. That proves the deferred tick ran once. It does not prove the tick did its work. Returning expired blood decals to their pool is probably part of that tick, so I want one decal in the test. I will seed an FX_Decal with a Decal component into FX_Manager.s_decalPools for Impact_Blood and play an Impact_Blood effect after entering the level. Then I assert that m_playing is still true after the first spawn frames and false once the second spawn frame in a row has run its tick. Setting this up before the TestHost exists keeps the pool state clear of the plug-in's own setup. I still need to check that the capped lifetime is short enough to expire within those frames.

The throttling test already checks that leaving the level restores Followed(far) to 8. A subtler failure would be leftover throttle state that the controller picks up again on the next EnterLevel. So I will enter again and assert the value is still 8 before any frames run.

In the avoidance test, the enemy is currently created and set up after EnterLevel. That means the "agent already walking is moved over" comment is really exercising agents that appear during the level. I will move Setup ahead of EnterLevel so the agent exists before the level begins. This pins down that entering the level converts existing agents as well as changing EnemyAI.s_defaultAvoidanceType. The remaining assertions stay the same.